Setting transition_speed to 0 on a message where it is unset quietly does nothing. The field stays unset and is left out of the serialized output, so a peer cannot tell an explicit 0 from an absent value. Explicitly assigning 0 should mark the field as set so that it is written.

Today the setter compares the incoming value against the transition_speed getter. That getter returns __pbn__transition_speed ?? default, so an unset field reads as 0. Assigning 0 while unset therefore looks like "no change" and returns early. The backing field stays null, ShouldSerializetransition_speed reports false, and the 0 is never written. A 0 only reaches the wire after some nonzero value has been stored first. The fix is to compare against the nullable backing field itself. A null never equals 0, so the first assignment stores the value and raises OnPropertyChanged.

Repeat assignments of the same stored value still return early, and Resettransition_speed remains the way to clear the field back to unset. The same getter-versus-backing-field comparison appears in other generated setters, such as opacity, tan_level, visibility_flags and lerp_time. For lerp_time the unset value reads as 1 rather than 0. Those setters need the same treatment, and their comments need correcting too. A test should pin down three things: assigning 0 to a fresh message makes ShouldSerializetransition_speed true and puts the field in the output; it fires a change notification once; and assigning 0 a second time fires nothing.